The starting weapon built for a new game is a blank item with no stats, so the first fight can't be fought with it: the player's shots don't land or hurt. The starting gear should include a working ranged pistol, so that first fight can actually be played.

Content builds the starting gear as one plain item per slot, and Item<Item_Weapon>("Weapon", ...) leaves every combat field at its default. The combat setup in CombatContent is gaining a mob with a real strike and gear for the first fight. The player's side is still a weapon that isn't ranged and has no damage, accuracy or shot count. I'll have CombatContent own the pistol's numbers in one place, next to the mob it fights, and call that from Content right after the weapon is made. That way the combat tuning doesn't scatter into the start-content file. The only values it sets are isRanged, DamageMin/Max, TUCost, Accuracy and ShotCount.

Separately, Content keeps its own private Child helper, the same one copied into the other builders. Those copies are moving to the shared GameObjects class, so Content should drop its copy and use a using static import instead. The Child(parent, name) overload keeps the same behaviour. A test should check that a new game's equipped weapon is ranged and has nonzero damage and accuracy.